The achievements screen lists more missions than fit in its window, but nothing checks that a player can drag the rows to reach the lower ones. Dragging should scroll the list and stop at its top and bottom ends. A drag must not count as a tap, and a row brought into view must still be selectable. This needs a regression test.

With three extra missions added through AtAchievements, the list should hold six rows of 90 in a window of 414, so it can scroll by 126 at most. Before any drag, "Five wins" sits at (43,563,485,90), below the visible area. Since I am only adding a test, I assume dragging and clamping already work. How the list decides between a drag and a tap, and where it clamps the offset, still needs a look so the test matches it. I drive everything through run.Host.Drag in five steps at RowX and read run.Screen(). I do not reach into the list's state, so the test pins what the player sees and not how it is built.

The test checks several things. A 100-pixel upward drag moves "First game" to y 13 and "Five wins" to 463, and no toggle becomes checked, because a drag is not a tap. A further 200-pixel drag must clamp at the 126 limit, which puts "Five wins" at 437 rather than further up. Tapping that row at y 480 must show "Win 5 net games" in the detail label. A long downward drag must clamp at the top and return "First game" to 113. Finally, run.Errors should stay empty.